The main menu title is a static sprite that ignores touches. It should respond like the menu buttons do, showing the same press/hover animation and emitting particles when tapped. Tapping it must work on the menu, where there is no game board and no sound effects are required.

Right now the scene builder creates the title with Make and a bare SpriteRenderer at (0, 250) under mainMenu, so nothing can tap it. I want it built with Rect instead, which gives it a size of 400 by 150. That size probably also provides the hit area. I'll attach TapToEmitParticles next to the SpriteRenderer, and run Animate with MenuButtonStates so it gets the same visual feedback as the other menu controls. Reusing those states avoids defining a separate animator just for the title.

TapToEmitParticles seems to assume by default that a game board and an sfx source exist, and on the menu neither is guaranteed. So I'll set RequiresGameBoard and RequiresSfx to false on it. I still need to check that the component really skips those dependencies when the flags are off. A test should load the menu, tap the title, and confirm that particles emit without a game board and without errors.